After OCR, measurement units with an exponent come out in many inconsistent forms: cm$^2$, cm$^{2}$, cm${^2}$, $cm{^2}$, a bare cm^2, or the Unicode cm². The OCR prompt's rule is that the unit and its power sit together inside a single pair of $, and the split or braced forms break the MathType conversion that runs later. The cleanup should rewrite all of these to the one form $cm^2$ (likewise for d, k and m units, squared or cubed). It must not touch text already inside a formula, and it must not touch words that only happen to end in those letters.

The cleanup already runs wildcard Find/Replace passes over a Range, as in the routine just above DonRacSieuToc, but none of them deal with units that carry an exponent. So cm$^2$ reaches the formula converter as the plain text "cm" followed by a formula that holds only "^2", and $cm{^2}$ carries a brace that has nothing before it. I will add a private routine that takes a Range and normalises these forms. It uses Find with MatchWildcards, Wrap set to wdFindStop, and Duplicate so that the caller's range is left as it was.

The forms that already contain $ have a fixed shape, so plain Word wildcard replacement covers them. [cdkm]@ matches the letters of the unit, \$ matches a literal dollar, and ^^ matches a literal caret. There is one rule each for $^2$, $^{2}$ and ${^2}$ after the unit. Each of these rules requires a digit or a space just before the unit, so that the end of a word like "tám" is never read as a unit. A fourth rule strips the braces in cm{^2} wherever it appears; that form is only produced by OCR, so it is not ambiguous.

The bare forms cm^2 and cm² are harder, because a wildcard cannot tell whether they already sit inside $…$. For these I loop over each match by hand. I count the dollars from the start of the paragraph up to the match, and an odd count means the match is inside a formula. I also require that the character before the match is a digit or a space, with the start of the paragraph counting as a space, and that the character after it is not a letter or a digit. Only when all of that holds do I rewrite the match to $unit^n$, mapping ² and ³ to 2 and 3. After each match I collapse the range to its end, and I stop once the match runs past the end of the caller's range. Because the $-form rules run before this loop, the $cm^2$ they produce is skipped here: the dollar count before it is odd and the character before it is a $, not a digit or space.

Known limits: a dollar inside an earlier paragraph does not affect the count, which is intended, because formulas do not span paragraphs. Units outside c, d, k, m and powers other than 2 and 3 are left alone. The routine still has to be called from the existing cleanup pipeline, before the formula conversion. I need to check where that pipeline lives and in what order it runs its steps.

A test, in the style of the existing editing-job tests that call private Ribbon1 methods through reflection, should feed "5 cm$^2$", "5 cm$^{2}$", "5 cm${^2}$", "$cm{^2}$", "5 cm^2" and "5 cm²" and expect each unit to come out as $cm^2$. It should also check three things stay unchanged: a formula such as $x^2 + m^2$, a word ending in m followed by ^2, and a unit followed directly by a letter.